Sync runs never throttle themselves. Every loop is supposed to sleep for a pause interval once enough time has passed since the last pause. Instead, long syncs hammer the source and destination without a break.

Separately, when building the list of changes from Dest to Src, a live Dest header from the matched-delete list is re-added based on whether the Src side changed, not the Dest side. That makes it disagree with the mirror-image Src-to-Dest logic. One debug message also uses a different placeholder style from its neighbours.

Pausing should work as configured, the Dest-to-Src re-add rule should mirror Src-to-Dest, and log text should be consistent.

Every iteration-heavy loop in this class, across the change-list builders and the add, update and delete passes, runs the same throttle check. It computes `LastPause.Subtract(DateTime.UtcNow).TotalMilliseconds` and compares it against `GetPauseAfterMilliseconds()`. `LastPause` is always set to `DateTime.UtcNow` after a sleep, so it lies in the past relative to the current time, and that subtraction yields a negative or zero span. As long as the pause-after value is positive, the comparison never succeeds. The `Thread.Sleep(GetPauseMilliseconds())` branch is effectively dead, and syncs run flat out. The intended quantity is elapsed time since the last pause, so the operands have to be swapped: `DateTime.UtcNow.Subtract(LastPause)`.

I could pull this check into a small shared helper, since it repeats many times with identical bodies. I'm keeping the fix in place at each site instead. The bug is one expression repeated verbatim, and swapping the operands everywhere keeps the change mechanical and easy to review. Nothing else in the loop bodies moves, so cancellation checks, sleeps and the reset of `LastPause` behave as before. A refactor can come later without mixing concerns.

Edge cases are worth thinking through. If the system clock steps backwards, the elapsed span goes negative and we simply skip a pause until time catches up, which is harmless. If `GetPauseAfterMilliseconds()` returns zero, the corrected check fires on every iteration, because the comparison is `>=`. That is probably what a zero setting should mean, but callers who relied on pausing being inert will now see real sleeps. I should look at what values the configuration actually supplies.

The second problem sits in the Dest-to-Src change list. After the main loops, it walks `data.MatchedDeleteList` and adds `pair.HeaderDest` to `addToSrcList` when the Dest header is not deleted and `pair.IsSrcUpdated()` holds. An existing comment even calls out that it checks the Src flag. The natural reading, mirroring the Src-to-Dest builder, is that a live Dest header whose counterpart was deleted should come back to Src only if Dest changed since the last sync. Checking the Src flag ties the decision to the wrong side, so genuine Dest edits can be dropped and unrelated Src edits can resurrect records. I'll switch it to `IsDestUpdated()` and rewrite the comment to describe it as the mirror of the other loop.

The debug message for a default entity uses `{1}` while neighbouring messages use `{0}`. With the logger's template style the first argument probably still lands there, but the inconsistency is confusing and yields an oddly named property. I'll make it `{0}` like the rest. In the companion sync code, the "Found … in …" progress message currently produces text like "Found Ares 5 in security clearances and …", so its format arguments get reordered to put count, plural entity name and system name in sensible positions. Its stale explanatory comment gets trimmed too.

Tests should pin down several things. With a small pause-after and a measurable pause length, a loop over enough items must actually sleep, and `LastPause` must advance. With a large pause-after, no sleep should happen. For the matched-delete rule, a pair with a live Dest header and only a Dest update must land in the Src additions. A pair with only a Src update must not. Deleted Dest headers must never be re-added. The progress message text can be asserted for the corrected word order.